Status messages added to the form's message list from several threads are sometimes lost or overwritten, even though every producer and the display routine lock before touching the list. We need concurrent producers and the display-and-clear step to be truly serialized, so that every message that is added is eventually shown exactly once.

Every access to TextMessages currently locks on the array itself. Each producer then calls Array.Resize, which replaces the field with a new array. The display routine in the other part of Form1 also swaps in an empty array after showing the messages. So the object a thread locked on is often no longer the one in the field. A second thread that reads the field next locks a different array and enters at the same time. Two producers can then resize from the same length, and one message is dropped. A message can also land in an array the reader has already drained and replaced.

The cleanest fix is a private readonly lock object whose identity never changes, used in all three producer sites here and in the reader. Locking on `this` would also be stable, but the form is a public object that other code could lock on. Switching to a concurrent collection would mean reworking the reader, which is more than this needs. A test should run several producer threads alongside repeated display-and-clear passes and check that the total number of messages shown equals the number added, with none missing or duplicated.